The main menu does not build. It sits on a CanvasLayer, and several places set control size flags without qualifying the enum, so they do not resolve. The direct-connect address field also defaults to a placeholder hostname that points at nothing real. Players who open the connect page see an address that cannot work.

I want the menu to compile again. The address field should default to the game's official server host when one is configured, and to the local machine otherwise. The port default and the rest of the menu layout should stay as they are.

The main menu class derives from CanvasLayer, not Control. Inside it, `SizeFlags.ExpandFill`, `SizeFlags.ShrinkCenter` and `SizeFlags.ShrinkBegin` appear bare. These show up on the outer MarginContainer, the centred window VBox, the art spacer, every registered page, the four action buttons, the room-code field, the address field and the pairing-code field. That only works when the nested enum is in scope through inheritance from Control, which it probably is not here. So these names are the compile errors. The line that sets the outer layout preset already writes `Control.LayoutPreset.FullRect`, which confirms that the qualified form is the one that resolves in this class.

The fix for that is mechanical. I qualify every occurrence as `Control.SizeFlags.*`. I could add a using alias or restructure the class to hold a Control root, but qualification matches the existing `Control.LayoutPreset` and `Control.MouseFilterEnum` usage. The new shared UI helpers also use the `Control.` prefix from non-Control classes. It changes no behaviour: the same flags land on the same nodes, and the stretch ratio and minimum sizes stay the same.

The second problem is `DefaultServerAddress`. Today it is a const holding a made-up example hostname. It feeds `MenuTheme.Field(DefaultServerAddress, 64, DefaultServerAddress)`, so it acts as both the placeholder and the pre-filled text of the address field. A direct connect with the default therefore goes nowhere.

The account service probably already knows the official host, through `TalnodorAccountService.OfficialServerHost`. The menu should default to that value. When a build has no host configured, the fallback should be the loopback address, so a local server is reachable without typing. Because the value now depends on another type's static member, it cannot stay a const. I make it a `static readonly string`. `DefaultServerPort` remains a const int.

Edge cases: I use a property pattern, `is { Length: > 0 } host`, so a null host and an empty string both fall back to loopback. A host made only of whitespace would still be used as-is. That is worth a look in the account service, to see whether it trims its value. The static initialiser also runs once, when the menu type is first touched. If the official host can change at runtime, the field would not follow it. I should confirm that `OfficialServerHost` is fixed at startup.

Other places need a check too. Anything that compared against the old example string, or read the address through a constant context such as an attribute argument or a switch case, would break with a readonly field. I should search for other uses.

For tests, I would pin down two things. With an official host configured, the address field's text and placeholder both equal that host. With it null or empty, both equal the loopback address. The port field should still show its unchanged default. A build of the UI project is the real check for the size-flag part: it must compile with no unresolved `SizeFlags` references. A quick scene run should also confirm that the pages and buttons still expand and centre as before.